In LayerNode's positioning method, the local names don't match what they hold. `distFromStartToEnd` is really the offset from startPoint to the pivot, and `bcColBound` is the screen's bottom-left corner in world space. Renaming them makes the anchoring math readable without changing behaviour.

The method takes the vector from startPoint to the layer's own pivot (transform.position minus startPoint.transform.position). It adds the x of the background camera's bottom-left screen corner at depth 15, plus leftDownCorner.x and .y, and assigns the result to transform.position. The comments already describe this as an offset from startPoint to the pivot and a screen bottom-left corner, but the variable names say "start to end" and "col bound". Those names suggest a distance to some end point and a collider boundary, neither of which exists here. I'll rename them to startToPivot and screenBottomLeft so they match the comments.

This is a pure rename of two locals inside one method. There are no callers to update, and the arithmetic and assignment stay identical. Only the x of the corner is used, and the y offset comes solely from leftDownCorner, as before. A test, if any, would confirm that the commented example still holds: the pivot ends up at -5 and startPoint at -7.